In TArticulo, the updates to Articulo_x_Proveedor and Articulo_x_Proveedor_Agencia join alias A to the provider query B on Emp_Id and Prov_Id. They express these column-to-column conditions through the string overload of Where, which is unclear about whether "B" and "Emp_Id" mean columns or literal values. The join conditions should compare the columns explicitly, so the statement updates only the rows that match each provider.

Right now each of the two update blocks joins Articulo_x_Proveedor (or Articulo_x_Proveedor_Agencia) as A to mQUeryProveedores as B. It calls Where("A", "Emp_Id", , "B", "Emp_Id") and does the same for Prov_Id, leaving the third argument empty. The overload that takes a table, a field, an operator and then trailing arguments probably has trouble telling a second column apart from a value. Other files in this change are dropping that empty-slot style, for example the TAXSBitacoraPrecio calls. The TField/TField form is unambiguous, so I use Where(New TField("A", "Emp_Id"), New TField("B", "Emp_Id")) and the matching Prov_Id condition in both blocks.

The Articulo_Id filter compares against a real value, _Cols.Articulo_Id, so I leave it on the string overload. I still need to check that a two-TField Where overload exists and that it defaults to equality. A test should update one article for two providers and confirm that only the rows whose Emp_Id and Prov_Id match B change, in both tables.